The rebirth test only covers an eidolon that has not been raised since its setup, so nobody checks that a skill raised on the promote panel just before rebirth keeps its level and that the gold paid for it is not refunded. The test helper that opens the rebirth panel should optionally press one promote-panel button first and wait for it to take effect.

Right now OpenRebirth opens building 10005 and clicks the companion in LineupPanel's EidolonGrid. It clicks PromoteBtn, checks that promote_level_label reads "LV.5", and goes straight to promote_rebirth_btn. A test has no way to act on the promote panel before rebirth. I'm adding an optional string parameter that names a child of PromotePanel/promote_rows, defaulting to null so existing callers don't change. When it is given, the helper clicks that row. The promote call goes to the server, so I can't assert right after the click. Instead I read KnapsackManager's coin total first and wait with World.FramesUntil until it changes, which shows the promote actually went through before rebirth opens.

Waiting on the coin count only works if the chosen button costs gold. For the skill button I expect it does, but a button that spends nothing would make the wait fail. The rebirth test now passes "promote_skill_btn". It should pin down that the skill keeps its level and that the gold spent on it is not part of the refund. It also still checks the star, rune and talent refunds as before.